The door lock scene target page does not round-trip its data. Reading the lock's targets requests the same slot every time and grows the list on each read. Two of the three parameters are lost. Saving sends one set of lock-level values to every slot instead of each slot's own target. The page matches configured devices by the wrong frame positions and lists the wrong device files. Curtain and dimmer percentages show the wrong bytes. I want each slot read, shown and saved as its own target, so a lock scene keeps what the user configured.

Right now the read loop runs 19 passes. Every pass appends a fresh DoorLockSceneTargets to door_lock.doorLockSceneTargetsList, even when the reply is null, so reading twice doubles the list. The request frame's last byte is a constant 1, so every pass asks the lock for the same target slot. The reply parsing then writes bytes 9, 10 and 11 all into Parameter3, so Parameter1 and Parameter2 never get set. On the save side, the loop over i sends SetDoorLockSceneObj with slot i but fills the payload from the lock-level fields (doorLockSceneTargetsControlType, doorLockSceneTargetSunbetID and so on). Every slot receives the same last-edited target.

The frame layout I rely on is visible in the reply parsing. Byte 5 is the control type, 6–8 are the target subnet, device and loop, and 9–11 are the three parameters. Several places disagree with that. The "already configured" check and the lookup of the tapped device's saved frame compare positions 3, 4 and 5. The dimmer label computes sendBytes[10]*256+sendBytes[11], while the seek bar next to the curtain status uses sendBytes[9]. The curtain status text reads sendBytes[6], which is the subnet. I'll move all of these onto 6/7/8 for addressing and 9 for the percentage, so display, matching and sending agree.

For the read, I'll append only when Count <= i. That reuses existing slots and still leaves an entry at index i for the reply to fill. I'll send (byte)i as the slot number. Clearing the list up front is another option, but it would drop data already held if a read is cut short by the two-failure stop. Reusing slots keeps that data. For the save, I'll send targetList[i][5] through [11], so each slot carries its own frame. The comment near AddBytesInfo should then say the save button sends each entry of targetList. AddBytesInfo still copies into the lock fields, and I should check whether anything else still reads those fields.

The device-file loop adds the first file it sees and breaks, so every target shows the same device. It should split the file name on '_' and compare subnet and device against bytes[6] and bytes[7]. It should also compare the loop against bytes[8] with leading zeros trimmed, except for CurtainRoller and CurtainTrietex, which match on subnet and device alone, like the configured check. I'm assuming fInfos[1..4] follow the same name layout that strInfos uses elsewhere on this page. File names with fewer parts would throw there, so that layout is worth confirming.

Two smaller fixes. The unconditional (bool)currentBtn.Tag throws if Tag is unset or not a bool, so I'll check the type first. UpdataStatus currently overwrites sendBytes[8] with commonObj.LoopID just to build the status query. That frame is the one that gets saved, so a status refresh silently changes the stored target loop. For the curtain types, which match without the loop, byte 8 probably isn't meant to be the loop at all. I'll keep the loop in a local for the query and leave byte 8 alone. The summary comment needs to say it writes bytes 6–7 only.

Tests should check several things. Two consecutive reads leave at most 19 entries. Each request carries its own slot index. A reply's bytes 9–11 land in Parameter1–3 in order. A save sends each slot's own bytes 5–11. A frame with subnet/device/loop at 6–8 is recognised as configured, and curtains match on subnet and device only. The percentage labels show byte 9. UpdataStatus leaves byte 8 unchanged. A button with a non-bool Tag no longer throws.